The section comments around the device command methods in the ray source view model still say "batch 1" and "batch 2" (第 1 批 / 第 2 批). That reads like leftover planning notes and means nothing to someone reading the code today. The comments should just say whether the commands are immediate or long-running.

Two banner comments split the device command execution code. One sits above ExecuteTxiOn and the other above ExecuteWarmUpSetting. Each gives a bilingual heading, Chinese and English, naming a batch number and then the kind of operation. The batch numbers probably come from the order the work was done in, so they add nothing once the code is in place. The part that still helps a reader is "immediate" versus "long-running", and that part lines up with the code: ExecuteWarmUpSetting is an async void handler, and the earlier section begins with a plain synchronous method.

I'm keeping both languages and the dashed banner layout, and dropping only the batch wording in both lines of each heading so the Chinese and English stay matched. This touches comments only. Behaviour, CanExecuteDeviceCommand and the method order stay the same, so there is nothing for a test to pin down beyond the build still passing. I still need to check whether other files use the same batch wording.